The Welririx.CDR.Building code no longer compiles. The data-access signatures now take the pager and the clone output by reference, not as out parameters, and the three-argument pager overload is gone. Call sites such as the inspection-type code-violation-group select and clone need updating so the module builds again.

In this file the code-violation groups for an inspection type are selected with ds.Select_AsSingleTable(ops, ops3, sorts, out ResultPager). Each group is then cloned with oCV.Clone(rule, out cmp), where cmp is first set to null. Other call sites in the module show that Select_AsSingleTable now takes a ref pager, and callers that passed only two criteria lists now pass null in the sort slot. Clone also takes its component by ref. Here the sort list is already supplied, so I only swap out for ref on both calls. cmp is already set to null before the call, which ref needs. ResultPager should be checked to make sure it is definitely assigned before it is passed by ref. If it is only declared, the compiler will reject it.

The same swap has to happen in the review-type counterpart and in every other caller across the project, including ones that now need the null sort argument. A build is the main check. A useful test is that copying an inspection type still produces cloned violation groups keyed to the new InspectionTypeKey.